The language picker in the options menu assumes there are exactly ten languages. Next and previous both wrap at a fixed ten, so if a language is added to or removed from the localization table, cycling either skips real languages or lands on indices with no language behind them. The picker should step through exactly the languages that localization knows about, wrapping cleanly at both ends. While I'm in this code, a few unclear names (the version-tap flag, the Game Center name getter, and the web-link handler's parameter) should be renamed to say what they hold, with no change in behaviour.

Right now `NextLanguage` sets `language` to `(language.content + 1) % 10`, and `PreviousLanguage` sets it to `language.content - 1`, or to 9 when the content is 0. Both then call `Localization.Initialize`, `LocalizedText.RefreshAll` and `RefreshOptions`. The ten is written out by hand and has nothing to do with how many languages localization actually holds, so the picker drifts as soon as the table changes. The fix is to take the count from the localization side. `Localization.languageCodes` is probably the list that `Initialize` indexes by this pref, so its `Length` is the right bound. I'll use it for the modulo in `NextLanguage` and for the wrap target, `Length - 1`, in `PreviousLanguage`. I'll also fold the temporary variable into the `SetValue` call.

One option is to keep a named constant in this class. That would still be a second copy of the count, so reading the array's length is better. The comment at the top of `NextLanguage` still talks about ten languages and about 9 wrapping to 0, so I need to reread it, because the count now comes from the table. There are edge cases. An empty `languageCodes` would make the modulo divide by zero, and the wrap would go to -1. That probably never happens, but it is worth a quick look. A saved `language` value that is already beyond the new length gets pulled back into range by `NextLanguage`. `PreviousLanguage` would only decrement it, so it could stay out of range for a step.

The renames change no behaviour. The flag `onVersion` only records that the version label was tapped, and `ApplicationVersion` uses it to choose "VERSION " over "Version ", so `versionClicked` describes it better. `Gcen` returns the localized Game Center label from `options_menu` index 7, so it becomes `GCenterName`. I'll update the three `Options.Gcen()` call sites in the cloud-message code here, and any other callers in the project still need to be checked. In `OptionsPanel`, the parameter of `ExternalWebPlayerInteraction` is passed straight to `SocialManager.UrlClick`. The call I can see passes "web", which is an app key and not a URL, so I'll rename the parameter to `socialApp`.

A test should cover three things. Calling `NextLanguage` from the last index returns 0. Calling `PreviousLanguage` from 0 lands on `languageCodes.Length - 1`. A full cycle visits each language exactly once. The version string and the cloud messages should come out the same as before.